The firmware upgrade send loop has 15 attempts hard-coded. The same literal appears in other upgrade retry paths, so the attempt count cannot be tuned in one place. The limit should be set once and shared, so every upgrade path gives up after the same configured number of tries.

Today the upgrade loop runs trytimes from 0 while it is below 15. It waits a second between sends. When trytimes equals 14 it logs the "9 ||" mismatch entry and abandons the upgrade. Because those two literals are separate, changing one without the other either ends the loop before the give-up branch runs or makes it fire before the last pass. A TCP path elsewhere also loops up to 15 times around InteralProcTCP. I want both to read the same UpGradeRetry value. The give-up check must become UpGradeRetry - 1 so it still fires on the last pass.

The "Up to 15 sends" comment will go stale, so I should either reword it or drop the number. UpGradeRetry probably has to be declared somewhere reachable by both files. Its value should be at least 1, or the loop never runs and the give-up branch is never reached.

A test should pin down that the last allowed failure logs and abandons exactly once, and that success on any earlier attempt breaks out without logging.